The commander bottom panel throws a null reference when it switches into these states on prefabs or variants that have a defending-district element but no commander level background or level label. The panel should just skip those missing pieces and keep updating normally.

In the two state branches, when `_defendingDistrict` is present, the code hides it along with `_commanderLevelBg` and `_commanderLevel`. It assumes that if the district reference exists, the level background and level label exist too. That isn't always true, probably because some panel setups don't assign those fields. When one is unassigned, the call to `SetActive` on it throws. That stops the rest of the state setup, so `_topText` is never enabled and the later logic never runs.

My fix is a null check on each of the two level fields at the point where it gets hidden. I'm not folding them into the `_defendingDistrict` condition, because each element can be missing on its own, and the district should still be hidden even when the level parts are absent. Other uses of these fields elsewhere in the file may have the same assumption and still need a look. A test should switch states on a panel that has the district set and both level fields unset, then check that no exception occurs and the top text visibility still updates.